Two helpers in the XM SDK wrapper misbehave. ConvertFile swallows failures: when the native conversion fails, the caller gets no error and cannot tell the file was not converted. The MD5 helper returns a string that ends in a stray '\0', which breaks comparisons and any use of the hash. It also hands the native routine input that is not null-terminated. Conversion failures should reach the caller as an exception, and the hash should come back as a clean string.

Right now, when H264_PLAY_ConvertFile returns false, ConvertFile calls GetLastException and throws away the result, so the error disappears. I want to throw whatever GetLastException returns. It can probably return null when the SDK reports no error code, and throw null would itself fail, so I fall back to a GarvolixVssSdkWrapperException with the unknown-SDK-error resource, Vendors.XM and code 0. I still need to check whether existing callers of ConvertFile expect it never to throw.

In the MD5 helper, the bytes from Encoding.ASCII.GetBytes carry no terminator. MD5Encrypt probably reads the input as a C string, so it could run past the end of the array. I build the byte array from new string(input) with "\0" added. Non-ASCII characters still become '?'. The output loop appends each character and only then checks for zero, so the terminator ends up in the result. Moving the zero check ahead of the append fixes that. If no zero appears, all 100 chars are still kept. An input with an embedded zero would still be cut short on the native side. Tests should check that a known input hashes to the expected hex with no trailing '\0', and that a failed conversion throws a GarvolixVssSdkWrapperException.